The helper that stores and raises change-notification handlers shows up as dfj.Ffw, and it raises them through a method called C24H. Neither name says what the helper does, so the event code in Page and in many other classes is hard to read. Callers should see a name that says it is a weak event, and a method that plainly raises it.

Today Page keeps its NameChanged subscribers in a dfj.Ffw field. The add accessor creates that field lazily on the first subscription and then calls Add(value, true). The remove accessor and OnNameChanged both return early when the field is null, and OnNameChanged calls C24H(this, a) to notify subscribers. The same pattern repeats across the codebase in settings objects, context menu items, adorners, timers and collections. The behaviour is fine; the names are the problem. What I want is the type under EventHelpers.WeakEvent with the method renamed to Raise, and every user updated to match.

I'm doing the rename in one sweep rather than adding a wrapper next to the old type, because a wrapper would leave two names for the same thing. In Page the lazy creation, the null guards and the Add(value, true) call all stay as they are. Only the type name and the raise call change. Every file that has "using dfj" or a qualified dfj.Ffw has to be updated, including files I haven't opened yet, so I'll let the build find any I miss. A test should check that NameChanged subscribers still fire once per raise, and that removing a handler before anything has subscribed still does nothing.